Database mappings that read column metadata cannot set a column's data type from the number they read. They also cannot record which database a column belongs to when the column has no owning table. The column object should accept both values so that mapped columns are populated correctly.

Today the column's DataTypeInt is a read-only projection of _dataType, and DatabaseID is read-only too. DatabaseID comes from DatabaseTable?.DatabaseID and falls back to Guid.Empty. A mapping that hydrates columns from database metadata probably assigns properties by name, so it can set neither value. A column read before it is attached to a table also loses its database entirely, because the getter can only report Guid.Empty.

I'll give DataTypeInt a setter that casts the int to ColumnDataType and routes it through the DataType setter, so any logic there still runs. For DatabaseID I'll add a _databaseID backing field. The owning table's ID still wins when a table exists, and the stored value is used otherwise. The mapping code that writes these members is probably among the other changed files and still needs a look. Tests should check that setting DataTypeInt round-trips through DataType. They should also check that DatabaseID returns the assigned value with no table and returns the table's ID once a table is set.